Two problems with the service tool's main window. Under Mono, the window sometimes will not close: an empty field on one of the tabs, such as the operator Password, fails its check and blocks closing. Also, changing the device kind (BB/Matr) or the start byte only takes effect once the settings are saved, not right away.

The constructor fills cbKind and cbStartByte and calls LoadSettings. After that, nothing writes a changed selection back to Settings.Default. The driver and the tabs read IsMatr and StartByte from Settings.Default, so a new choice is ignored until something else stores it. I'll hook SelectedIndexChanged on both combos after LoadSettings, so that loading does not echo values back. Kind writes IsMatr as SelectedIndex == 1, and start byte writes the cast of the selected FPStartByte.

On closing, Mono probably validates the child controls and sets e.Cancel when one fails. That would explain the empty Password box on the Operators tab keeping the window open. In FormServiceTool_FormClosing I'll reset e.Cancel to false first. Then only the unsaved-changes question can cancel the close, and the existing IsTabChanged checks and MessageBox stay in charge of that. I'd rather not loosen the validators themselves, because they still matter while editing. The test should connect, disconnect, then call form.Close() and assert the form IsDisposed.